In the online wait room, the master can start the game while alone in the room. The start button should appear only once at least one other player has joined, because the master's level waits for the other players to answer. The room view should also stay current as players join or leave.

Right now DisplayWaitRoom writes "Waiting for players: n/4" from room.playerCount and shows btstartnetworkgame whenever PhotonNetwork.isMasterClient is true. A master alone in the room can press start. The level then waits for an Ack from the other players that never comes. The screen is also only redrawn when something calls DisplayWaitRoom, so the count and the button probably go stale when someone joins or leaves.

I will make the button's visibility depend on the master flag and on room.playerCount > 1, and redraw the room from the Photon callbacks OnPhotonPlayerConnected and OnPhotonPlayerDisconnected. Each callback redraws only when PhotonNetwork.inRoom, because the room panel means nothing outside a room. If the other player leaves, the count drops back to 1 and the button hides again. A test should check that the button stays hidden while the master is alone and appears once a second player joins. That needs two game instances against the cloud, so the existing private-room test that starts the master's level gets skipped with that reason for now.